The stock-layout test fails to find the generated EstoqueTotal_ file whenever that file sits in a real Estoque subfolder or its path uses different separators than the test expects, so it breaks across platforms. It should find the file either way.

The test now calls Directory.GetFiles on the folder returned by Path.GetDirectoryName(leiautes + "x"). That lists only the top level, and it keeps the one path that starts with leiautes + @"\Estoque\EstoqueTotal_". This works only when the file name itself holds those literal backslashes. That probably happens only where a backslash is an ordinary filename character and the manager builds the path by joining strings. If the file goes into a real Estoque subdirectory, the top-level listing never returns it. Single then throws, even though the export did its job.

I'll search recursively with "*" and SearchOption.AllDirectories. Before comparing, I'll change every backslash to a forward slash in both the found path and the expected prefix, so either layout matches. I keep Single, so a stray second EstoqueTotal_ file still makes the test fail instead of being skipped. The check on the file's contents, an E2 line containing AGUA MINERAL, stays the same.